When a trade partner has accepted a purchase order, its details page should show who accepted it and when, for example "Ace Electric Fri, Nov 20 2026" beside the accept action. Today an order stored as accepted by a "Partner" probably does not read that way. The same naming problem probably also leaves trade partners and team members out of their groups in the recipient and approver pickers.

The caller-facing names in the UserType enum are a mix. Builder, Pro and ProjectClient already alias original members, but TradePartner and ProjectTeamMember have numbers of their own, and Company takes TradePartner's. Stored data names the accepting user "Partner", while the purchase-order, change-order and conversations code probably compares against TradePartner or Company. Those never equal Partner, so the acceptance row doesn't match, and the grouped people lists probably miss the "TRADE PARTNERS" and "TEAM MEMBERS" headers. I want to make each of these names an alias of the original member it means (TradePartner and Company become Partner, ProjectTeamMember becomes Contractor) and leave the stored values alone. Editing every comparison site would mean chasing each caller.

Aliasing has a knock-on effect. In the Communications page model's switch, TradePartner and Partner become the same value, so the duplicate Partner case label has to go. The OneTimeClient case should be checked too and probably becomes Homeowner. Any other switch over UserType that lists both an alias and its member needs the same look. For tests, I'll mark the first purchase order as accepted by a Partner with an approved date and check the acceptance row next to acceptPurchaseOrderAction for the partner and the formatted date. Alongside that, I'll check the grouped labels in the notification and approval pickers.